When the device is not sending status packages (unplugged, powered off, wrong port, or simply not started yet), every command call into the library hangs forever. The calling application freezes with no error and no log entry. Commands should give up after a short wait when no fresh device status has arrived. The int-returning calls should return -1, the void ones should just return, and LastError should say why. The failure should be printed and, when logging is enabled, written to the log, so integrators can tell a silent device from a stuck program.

Every command goes through CreateCMD. It first calls waitFlag.WaitOne() with no timeout. It then takes the most recent 11-byte status package from ReciveData, patches one byte, and appends an XOR to make 12 bytes. The point of the wait is that each command is built on fresh device state. The cost is that if no status package ever arrives, the caller blocks indefinitely. That includes any command issued before the first package. The public methods (the ones built from CreateCMD(4, 33), (3, 17), (1, 2), (1, 1), (5, 51), (4, 34) and (3, 18), plus the two void ones using (7, 83) and (7, 84)) have no way to report the situation. The host application just stops.

I want to keep the freshness guarantee but bound it. I'll use WaitOne(3000). If it times out, CreateCMD sets LastError to "发送指令失败：3秒内没有收到设备状态", writes it to the console, logs it when EnableLog is on, and returns null. Returning null rather than throwing fits the existing style. These methods already signal failure by returning -1 and setting LastError, and an exception escaping a DLL entry point is probably worse for callers than an error code. I could skip the wait and send from whatever ReciveData holds, but that may be stale or null. It would also patch the cached array that the receive handler stored, because CreateCMD uses that array directly, not a copy. A fixed three seconds is a judgement call. Status packages should arrive far more often than that, and making it configurable can come later if someone needs it.

Every caller then has to check for null before Port.Write. The int-returning methods return -1 and the two void methods simply return. There are nine call sites, and missing one would turn a clean failure into a NullReferenceException on sendData.Length.

The failure path calls Log.Log, but the static Log field has no initializer. Whether it is set anywhere depends on other code that I still need to check. Rather than rely on that, I'll initialise it at declaration with new NORDALIOLog(DateTime.Now). That way it is never null when EnableLog is on. Logging can now happen from whichever thread issues a command while the receive side may also be logging, so the log class gets a static lock around its open/append/close. That keeps concurrent writers from colliding on the file.

Edge cases: after a timeout the event stays unsignalled, so the next command waits afresh. That is correct, because there is still no new state. If a package arrives just after the timeout, the next call picks it up immediately. If IsInit is false or the port is not open, the existing early -1 returns still happen before any wait. While I'm here, the receive side needs a look too. It currently drops bytes when a frame body is incomplete, and it can miscompare checksums above 0x7FFF through ToInt16. Either of those can starve waitFlag and make this new timeout fire spuriously, so I'm fixing the framing and checksum in the same round. I'm also dispatching PackageRecive through a Task instead of delegate BeginInvoke.

A test should pin these points down. With no status packages fed in, an int-returning command returns -1 after roughly three seconds and does not call Port.Write, and LastError holds the timeout message. With EnableLog on, the log file gains that line. The void commands return without writing. When a package has been signalled first, the command still produces 12 bytes whose last byte is the XOR of the first 11. A second command without a new package times out again rather than reusing the old signal.